The app-level members that expose the platform compatibility layer and the current UI language are misspelled as `Comptability` and `CurrenLang`. The same typos run through the interface, the static tool facade, base pages, the local storage classes and the web client. Rename them everywhere to the correctly spelled `Compatibility` and `CurrentLang`, with no change in behaviour, so the public surface reads properly and is easy to search.

Today the app class keeps the platform object in `_comptability`, exposes it as `Comptability`, and exposes the language as `CurrenLang`. That getter lazily caches the lowercased result of `GetCurrentLanguage()`. It falls back to "en" when the language is not authorized or when anything throws, including a read before `InitApp` has set the field. These names are part of the app interface and are forwarded by the static `BookingEventTool` facade. From there they are used by base pages (`IsAndroid`, `IsIOS`, `Text`), by the local storage constructors, by the crash-report helpers, by the `#files` maintenance command, by the version footer and by the codebar request. A partial rename will not compile, so every one of these references has to move together.

I'm doing a straight rename instead of keeping the old names as obsolete aliases. The members are only consumed inside the solution, so aliases would just keep the typo alive. I'll also fix the comments that mention the old names, including the warning that reading `CurrentLang` before `InitApp` caches "en" for the rest of the run. That ordering stays exactly as it is. Platform projects that implement or call these members probably need a look too. Any test only has to confirm that `CurrentLang` still returns "en" before init and the platform language after it.